The test harness's persistent control object lacks the loading-screen, popup-message and game-message behaviours that the game expects on it. Scene transitions and level flows in tests, such as the new Clowning Around tests, need these pieces present. The loading screen in particular needs a screen-wipe object with its animations, logos and loading text wired up, so that level loading and reveal run under test the way they do in the game.

Right now the bootstrap sets up the persistent control object with PERSISTANTCONTROL (given a popup prefab), TOUCHINPUT and GESTURES, and nothing else. Code that looks for a loading screen, popup message or game message on that object probably finds nothing. The new Clowning Around tests boot the game, set the game type, difficulty and level, and drive play, so they probably pass through level loading. I'll add LOADINGSCREEN, POPUPMESSAGE and GAMEMESSAGE to the same object. That keeps them where the game code likely expects them, rather than having each test attach them itself.

LOADINGSCREEN needs m_ScreenWipePref, so I'll write a ScreenWipePrefab builder that follows the PopupPrefab pattern: an Engine.Prefab root with a GUI_ScreenWipe part. The part gets an Animation holding "Screen_to_Black" at 40/30 seconds and "Reveal_Screen" at 20/30 seconds, read as 30 fps frame counts. It also gets an ANIMATIONCONTROLLER with m_bAnimateIgnoringTimescale set, because loading can happen while the timescale is changed. Under GUI_wipe_Block02 I'll add Renderers for the OpenFeint, MarketPlace and VideoPlay logos and for GUI_LoadingText, plus a TextMesh on the loading text, since the loading screen probably toggles the logos and sets that text. The exact child names the loading screen code looks up still need a check against the prefab paths. A test should show that a level loads and the wipe reveals without a missing-component failure.